Comparing an int field with a double field gives wrong answers: CompareIntDouble and CompareDoubleInt read the other operand's memory as the wrong type instead of comparing the actual numeric values. Mixed int/double comparisons should compare values numerically, so that equal numbers are reported as equal.

Right now CompareIntDouble casts the double pointer to an int pointer and compares *left against *(int*)right. That reads the low four bytes of the double's bit pattern as an int, not the double's value, so 3 and 3.0 come out unequal and unrelated values could happen to match. CompareDoubleInt does the reverse: it reinterprets an int pointer as a double pointer and reads eight bytes where only four belong to the int. That is both a wrong value and a read past the int. The fix is to dereference each pointer as its own type and let C# promote the int to double in the comparison. I won't convert the double to int, because truncation would make 3 equal 3.5.

Edge cases: every int is exactly representable as a double, so promotion loses nothing. NaN on the double side compares unequal, which yields result 1 in both functions. The other mixed-type comparers in the file probably have the same reinterpreting cast and still need a look. Tests should check that 3 and 3.0 are equal, that 3 and 3.5 are not, and that the int/double order and the double/int order give the same result.